When a map image item's file is replaced after an image has already appeared, the item keeps showing the old picture. The new file is only fetched before the first image is displayed. The item should load and show the new file whenever the map object's file changes.

Right now OnInvalidated fetches a new image only when three conditions hold: the File flag is set, MapObject.File has a value, and IsFetchingImage is true. The existing comment says OnSourceChanged clears that flag once a source is set. So after the first image is shown, later file changes are ignored. m_imageId is not updated and FetchImage is never called again. That is the bug: a file swap on an already-rendered item does nothing.

I am removing the IsFetchingImage guard so any File invalidation with a value updates m_imageId and calls FetchImage. I still need to check how FetchImage and OnSourceChanged handle a fetch that starts while an image is already shown. Two things matter there: whether the old image stays visible until the new one arrives, and whether an earlier, slower fetch can overwrite a newer one. A test should change File after the first image is shown and assert that the second image's id gets fetched. A second test should confirm that a null File still triggers no fetch.